Every time the footer QR menu panel is rebuilt, the old rows are only detached with Controls.Clear(), so their controls and the images in their picture boxes are never disposed. Over repeated rebuilds this leaks GDI handles and memory. The old rows should be freed properly without breaking images that the footer toolbar still uses.

Right now the rebuild path resets the scroll, clears AutoScrollMinSize, calls _footerQrMenuPanel.Controls.Clear(), and then adds fresh rows starting at y = 8 through AddFooterQrMenuRow. Clear() only removes the controls from the panel. It does not dispose them, so each rebuild strands a set of row controls and their handles, plus any PictureBox images. The fix is to loop while the panel still has controls, take Controls[0], release its images, and dispose it. Disposing a child removes it from its parent, which is why the loop always reads index 0 rather than walking a collection that changes under it.

Images are the tricky part. A row's PictureBox may hold the same Image instance as a tlstrpFooter item or _footerChangeQaItem, and disposing that one would break the toolbar. So I walk the control tree recursively, and for each picture box I skip its image if any of those items references it. Otherwise I set pic.Image to null and then dispose the image. tlstrpFooter and _footerChangeQaItem may be null, so both get guarded. A test should rebuild the menu repeatedly, then confirm the old rows are disposed and the toolbar images are still usable.